Closing the application while a game is in progress does not save the character. Inventory changes and current hp are lost on quit. Quitting mid-game should save the character automatically, the same as saving through the menu, so the next start restores that state.

GameScript has a save-on-exit handler called OnApplicationClose, which turns on savingGameMenu and calls Quit(). Unity never sends a message by that name. The quit message is OnApplicationQuit, so the handler never runs and nothing is saved when the app closes. I'll rename the handler to OnApplicationQuit. I'll also have it call Quit3 instead of Quit, probably because plain Quit is not the saving path, though I still need to confirm what Quit3 does. The headless Program.Run loop just stops at "quit" or at the end of input and never fires a quit event. So it should call Engine.Quit() after the loop, and that presumably dispatches OnApplicationQuit to the scripts.

The test should run a session that opens the inventory, clicks slots 0 and 1 with inventory 16, and quits. Then it resets the Engine and starts a new game. It checks that inventory[0].id is 0, inventory[1].id is 1000, GameScript.hp is 4, and that Engine.errors is empty.